The app's enums for local receipt status and document type have drifted from the shared entity library. Status names like Pending, Error and Rejeitado are being replaced, and the local document type no longer uses the server's numbering. Receipts queued offline and sent later must still be found, send the right document type, and record failures under the current status names, so donations are not lost or mislabelled.

The queue service marks each queued receipt as CupomStatusEnum.Pending with today's date. It filters the stored Cupom rows on that same Pending value when sending. It passes pending.Tipo straight into TipoDocumento and sets Status to CupomStatusEnum.Error on a BadRequest. The status enum now uses OK, QUEUED and ERROR, so the enqueue and the filter both have to move to QUEUED together. If they diverge, queued receipts are never picked up. The failure branch becomes ERROR. That matters because the other service now shows cupom.Erro as DescricaoResumida only when Status is ERROR, so stored failures have to carry that value.

Document type is the subtler part. CupomTipoEnum (CF, NF, SAT, NFCE) and the server's TipoDocumentoEnum number documents differently. Assigning one to the other directly would not compile, and casting it would send the wrong type without any error. So I use the ToTipoDocumento extension here, which maps by meaning. The reverse mapping folds several NF variants into NF. Values it does not know map to INDEFINIDO, and the reverse direction gives Indefinido. I should check that nothing else still reads Pending, Rejeitado or the old type names. A test should enqueue a receipt and assert that it is stored as QUEUED and then selected for sending. It should also check that each local type maps to the expected server type, and that a BadRequest stores ERROR with the first userMessage.